A held mail that carries fewer than three rewards does not round-trip through the version-3 save format. Loading it leaves the reader at the wrong position, so the next saved mail comes back garbled. Any reward count, including none, should save and load cleanly.

HoldMail.SaveVer0003 and LoadVer0003 probably assume exactly three reward entries, given how this fails. One side may write or read three slots no matter what reward_num says. Or one side may honour the real count while the other does not. A mail built from server data with reward_num 0 and an empty reward array then writes one number of bytes and reads back another. A single record can hide this, but every record after it is misread. I will make both sides agree on the count that is actually present, and write and read exactly that many entries, rather than padding to a fixed three. Padding would need a placeholder reward, and it still breaks if a mail ever has more than three.

Other fields such as delivery_at and delete_at (given as "1 02:03:04") should keep parsing as they do now. The test saves the same zero-reward mail twice back to back and loads both. It checks that the second record's Title is "Welcome" and that the reader's Pos equals Size, which shows the stream stays aligned.